Loading item prices in the database manager fails or behaves wrongly. The price-table queries eagerly load a nested navigation under each price's price group, PriceGroups.PriceGroup, and that path probably no longer matches the current entity model. The price lookups by item, by item and price group, and by price ID should load each price together with its price group and return the price models correctly again.

Three queries on db.PriceTable use AsNoTracking with Include(i => i.PriceGroups.PriceGroup). These are the loop that collects all prices for an itemId, the lookup by itemId and priceGroupId, and the lookup by id. That include reaches through the PriceGroups navigation into a further PriceGroup member. I think the model has changed so that PriceGroups is now itself the related price-group entity, or that member no longer exists. Either way the include path is wrong, and since the change touches no other code file the model is probably already fine. The fix is to include just i => i.PriceGroups in all three places, because the grouping data the models need probably lives on that entity directly.

getPriceTable(db, price) builds the model from the loaded entity. I still need to check that it reads nothing beyond PriceGroups. With AsNoTracking, anything it touches past that level will not be lazy-loaded reliably. A price with a null PriceGroupID should still load. A test should fetch prices for an item that has and lacks a price group and check that each lookup returns a populated model without throwing.